When the guild shop data request fails, the guild market screen breaks: the loading indicator can stay up and the code goes on to use store info that is missing. A failed request should instead hide the indicator and leave the market empty.

In UIGuildMarket, the RequestShopData callback for StoreType.kGuild ignores its error argument. It fetches m_storeInfo through GetStoreInfoData and then calls setGuildMarketSlots, setRefreshButton with m_storeInfo.renewCostValue, and m_objectEnableUI.SetActive(true). If the request failed, m_storeInfo can be null. Reading renewCostValue then throws, and the indicator that UIIndicator.Display(true, true) turned on is probably never turned off, so the screen looks stuck.

I'll guard on m_storeInfo being null right after the lookup, not on the error value. Null is what actually breaks the code, and it also covers a request that succeeds but has no entry for m_guildStoreId. In that case I call UIIndicator.Display(false, true) and return, so no slots are filled and the UI object stays disabled. The comment needs rewording to match. A test should simulate a failed request and check that no exception occurs, the indicator is hidden, and m_objectEnableUI stays inactive. A second test should check that a successful request still fills the slots.